The ARD template definitions are loaded from an absolute path on one developer's machine, pointing into a source-control checkout on the C: drive. On any other machine, or once the tool is installed, the templates fail to load. They should load from the application's own installed location.

Right now the StreamReader opens a hard-coded path into a C:\dev\SVN working copy to reach Schema\ArdTemplates.xml. It then hands the reader to an XmlSerializer for ArdTemplateFields. That only works on a box with that exact checkout. I want to resolve the file relative to where the application runs, so I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus a "Schema" folder and the file name. I'm nesting two Path.Combine calls and not using the overload that takes several segments, because that overload may not exist on the framework this targets. BaseDirectory is also a better choice than the current working directory, which varies with how the app is launched.

This only works if ArdTemplates.xml actually ships into a Schema subfolder of the output directory. The project's build settings for that XML file need a look, probably to copy it to the output. The existing comment stays true: the reader still isn't closed if deserialization throws, and I'm not changing that here. A test should confirm the templates deserialize when the app runs from an arbitrary directory that contains Schema\ArdTemplates.xml.